The honeystones window has two faults. While it is open, the fill gauge climbs much faster than intended, because extra fill loops keep piling up. It should rise by exactly one step every 0.1 s until it reaches the number of honeystones. Also, when the number of honeystones is not a multiple of the column size, the last column of the grid is never closed. That leaves the GUI layout unbalanced and can break drawing of the window. Both should behave correctly for any honeystone count.

In the window code, every `OnGUI` pass while the window is shown calls `StartCoroutine(IncreaseHoneystoneValue())`. `OnGUI` runs several times per frame. So many copies of the loop run at once, and each one increments the shared `honeystoneValue` every 0.1 s. That is why the gauge races up. The fix I want is to allow only one fill loop at a time. I'll add a private `isFilling` field and start the coroutine only when it is false. The coroutine sets it true before the loop and false after it. In Unity a coroutine runs up to its first yield inside `StartCoroutine`, so the flag is already set before the next `OnGUI` call. When the value already equals the count, the coroutine sets the flag and clears it in the same call, which does no harm. A reset by `CloseAll` back to 0 is handled by the running loop, or by the next one if the loop had already ended.

In `ShowHoneystones`, a column is opened at each multiple of `maxRowCount` and closed only when `counter % maxRowCount == maxRowCount - 1`. If the list is cut off partway through a column, that column's `BeginVertical` gets no matching `EndVertical`. I'll also close when `counter` is the last index. I'll combine the two checks with `||` so that a full final column is still closed only once. An empty list opens nothing and closes nothing.

Tests should check that with a count that is not a multiple of the column size (say 5), every begin has a matching end. They should also check that the gauge value goes up by at most one per 0.1 s no matter how many GUI passes happen.